The IP prescription data layer has its own private helper for setting a command's SQL text and binding positional parameters. Several other data-access classes (investigations, admissions, and others) each carry a near-identical private copy, and they are starting to drift in how they treat null and date values. I want the prescription save path to use the project's single shared way of preparing commands, so that every module binds values the same way. The SQL run, its order, and the transaction behaviour of the prescription save must not change.

Today the prescription save opens its connection and transaction and runs every statement through a private shared function, IpPresSql. That function clears the command's parameters, adds each value positionally under the name "?", and turns Nothing into an empty string. It then sets CommandText and returns the same OleDbCommand so the caller can chain ExecuteScalar or ExecuteNonQuery. The statements it serves are: fetching sysdate, marking removed medicines (verbal or regular), deleting an edited row by SLNO, taking the next SLNO with max plus one, the column-driven insert into the prescription table, generating the request number with GEN_MED_REQ_SLNO, and the pharmacy request rows in PATDRGREQMST and PATDRGREQDET.

The problem is duplication, not a fault in this one class. IpInvestigationDAL has IpInvSql, IPAdmissionDAL has AdmSql, and OPBillDAL already has OpBillSql, which is public and shared. Each copy can settle for itself how Nothing, DBNull and dates get bound. I want one rule, so I am dropping the local helper and calling OPBillDAL.OpBillSql with the same command and the same arguments at each call site. I am doing the same in the sibling DAL classes.

I could instead make IpPresSql public and have the other classes call it. But OPBillDAL already owns a helper with this shape, and the other classes are moving to it, so a second shared copy would bring the drift right back. I am also keeping the surrounding structure as it is: the connection, the transaction, the early IPConsultDAL save, and the Finally that disposes comm and conobj. Only the way each command is prepared changes. PharmacyDAL goes further and routes whole transactions through a shared wrapper, but this method takes part in the consult save with its own transaction, so I am not restructuring it now.

The edge cases are all about value binding, and I still need to read OpBillSql closely before relying on it. The local helper maps only Nothing to "", so the explicit DBNull.Value for a missing PrescEndDate reaches the database as a real null. I need to confirm OpBillSql also passes DBNull through untouched and still maps Nothing to something the Oracle columns accept. Dates matter too. dNow, ScheduleTime and PrescEndDate are bound as Date values. IPAdmissionDAL also drops its AdmDate wrapper in this work, which suggests the shared helper may handle date values itself. If it treats Date.MinValue specially, that should not affect this file, since the code already replaces MinValue before binding. I also need to check that OpBillSql returns the same command, since every call here chains an Execute onto the result.

Nothing else in this file references IpPresSql, so removing it is safe once every call site uses the shared helper. The other DAL classes get the same treatment, and I should search the project for leftover uses of the old private helpers.

A test should save a prescription with a mix of new, edited and removed medicines, in both verbal and regular mode. It should check that edited rows are deleted and reinserted, that new rows get incrementing SLNOs, and that removed rows carry the status, remarks and discontinue fields. It should confirm that a medicine without an end date stores null rather than an empty string. With RequestToPharmacy set, the request master should get one generated number and the details should be ordered from one upward. A forced failure should still roll everything back.